Nearly every host-run test repeats the same opening steps by hand: click the loading background, then wait 2, before its own commands run. Each test file also carries its own copies of tree-slicing and counting helpers. I want these tests to state only what they check. That way, a change to how the default design is reached only needs fixing in one place.

In the design-file test, the one that saves, changes and reopens a design calls HostRun.Run with null and a script. That script starts with "click Btn_Loding_bg\nwait 2\n" and only then does the test's own work, beginning with clicking chairHud[1]. Other test classes do the same thing. ArViewTests and LightPanelTests each wrap it in a private Run method, and they also define their own Trees, Tree and Count helpers. The duplication means each copy can drift.

I'll put a shared entry point on HostRun that prepends the loading steps and passes an optional data dir. Here I pass a fresh dir because the test reopens a design, so the dir has to reach the shared call unchanged. I won't fold the prefix into Run itself. TheThirdStartAsksForALogin calls Run with "wait 1" and expects a login panel, so that call keeps using the plain Run. A test should still show the default design loads after the shared prefix, with the same chair and LED counts.